The card-box evolution test stops once the evolution request comes back. It never checks the result screen that follows. A player taps that result to reach the new card's detail, and nothing tests that step. The test should go on through the result: two taps should open the new card's info window, and no exception should be thrown on the way.

Today EvolutionFromTheCardBox runs the "onClickEvo" story. It picks the base in the card box with the EvoFusionBaseSlot press, release and click taps, picks a card with notifyClick@0=true, and fires EvoFusion.OnFusionButton. It then checks the active scene is "FusionRe", that card 6 is gone from the server's user, that gold agrees with GameMgr, and that the warehouse matches the server box. The path after the request is untested: fusion.EvoFusionResultUIController.OnClick moves the result animation on and then steps to the new card's detail. A fault there would only show up when a player hits it.

I'll add two fusion.EvoFusionResultUIController.OnClick taps to the end of the tap list. My guess is that the first tap skips or finishes the presentation and the second moves on. In the run callback I'll assert that the CardInfoWindow singleton reports isOpen(). An error inside a tap handler might be logged instead of failing the run, so I'll wrap the whole Run in EngineScenes.Thrown and assert the result is empty. That way a throw fails the test even if the window still opens. All the existing asserts stay as they are, so the evolution itself is still pinned. Whether the second tap really lands on the detail still needs checking when the test runs.